Hidden key columns in the Prestazioni grids are set up by long, copy-pasted blocks. In the grid setup and in two band layouts, each key column (NumRegistrazione, Progressivo, StatoDellaPrestazione, DataRegistrazioneFiltro, Codice, StatoDelNominativo) repeats the same five or six property assignments. The blocks are hard to read, and any future change to how key columns are hidden must be made in many places. It is easy to miss one. I want each hidden key column declared in a single line per column. The grids must look and behave exactly as they do now.

There are two kinds of hidden column in this class. In the grid setup, four keys are added as new columns to band 0: NumRegistrazione, Progressivo, StatoDellaPrestazione and DataRegistrazioneFiltro. Each gets an empty caption, width 0 and Hidden = True. In two band-layout methods, columns that already exist are looked up by key through `Colonne`. Each is put in the band's "Dettaglio" group, given an empty caption, AllowRowFiltering = DefaultableBoolean.True, width 0 and Hidden = True. One band does this for NumRegistrazione, Progressivo and StatoDellaPrestazione. The other does it for Codice, Progressivo, StatoDelNominativo and NumRegistrazione. Every column is a full block of five or six lines that differs only in the key string, and that repetition is the whole problem.

I'll write two private shared helpers, not one. The two cases really are different operations. The first creates a column with `Columns.Add` on band 0 and sets its Key. The second fetches an existing column from a band and sets its group and filtering. I could fold them into one routine with a flag, but then it would either add or fetch depending on a parameter, which reads worse than two small routines with clear names. Neither needs instance state, so Shared fits. The first takes the UltraGrid and the key. The second takes the UltraGridBand and the key, and reads the column as `Banda.Columns(Key)`. It can't reach the local `Colonne`. I still need to confirm that in both layout methods `Colonne` really is `Banda.Columns`. It probably is, but if it pointed anywhere else the lookup would change.

Order matters for the added columns. `Columns.Add` appends, so calling the helper in the same sequence as today keeps the column positions. That holds for anything that indexes band 0 positionally. The calls stay inside the existing Try blocks. If a key is missing from a band's data source, the exception now comes from inside the helper, but it still goes up to the same Catch and the same Errore dialog. Users see no difference.

The local `Colonna` in the grid setup and `Colonne` in the band methods are probably still used for the visible columns above these blocks, such as the Privacy column with its GroupByEvaluator. So I leave those declarations alone. The helper declares its own `Colonna` local, which doesn't clash with the caller's. The existing comments explaining why the keys stay in the row but hidden should remain above the calls. The helpers get short summary comments saying the same thing, so the reason lives where the behavior is defined.

Outside this class nothing should need to change. The double-click handlers and the other readers still find the columns under the same keys. The hidden-state, width, caption, group and filter settings are identical. I should still search the project for any other place that hides key columns with the same pattern. It might want these helpers too, but that is a separate step. Nothing here changes any signature that other code calls.

A test should check that after the grid setup, band 0 has the four key columns in the same order. Each should be hidden, have zero width and an empty caption. After each band layout, every listed key column should be in the "Dettaglio" group, hidden, width 0, with an empty caption and row filtering allowed. A double-click on a row should still open the correct record, which confirms the handlers still read the hidden keys.